The connector's constraint and tag accessors loop over untyped objects from the repository query and cast each one inside the loop. This is noisy and hides which type each query is meant to return. The loops should read as iterations over the expected item type, with no change in what the accessors return or how results are ordered.

Right now both loops declare their variable as object and then cast it to EAConnectorConstraint or EAConnectorTag before passing it to the EAConstraint or EATag constructor. GetItems probably returns a List<object>, since the package code assigns its result to one. Declaring the foreach variable as the concrete type makes C# insert the same cast on each element. So a wrong item type still fails with an InvalidCastException, just at the loop header rather than inside the body. Behaviour stays the same. The WHERE clauses, the ordering by escaped constraint name or by property, and assertNonEmptyList are all untouched.

I considered making GetItems generic, which would remove the casts at the source. But that would ripple through every caller and all the type-dispatch code, so I'm keeping to the simpler pattern that the package accessors adopt in the same pass. A test should check that constraints and tags for a connector come back in the same order and count as before.